Several scripts compare boolean flags against a local variable `one` that is set to true, rather than writing the condition directly. It reads oddly and makes readers check what `one` holds. The wanted result is plain boolean checks that behave exactly as before.

In Tester's Start coroutine, a local `bool one = true` is declared before the one-second wait. The flags resert_vars, add_money_small and add_money_big are each compared to it. Since `one` is always true, every `==one` is the same as `==true`. Nothing else depends on the variable, so I can drop the declaration and write the literal. That keeps the behaviour the same: after the wait, PlayerPrefs.DeleteAll runs if resert_vars is set, and Controller.money grows by 60000 or 8800000 for the small and big flags. Reducing the checks to bare `if (flag)` would also work, but I'm keeping the explicit `==true` so the lines stay close to the existing `==false` comparisons elsewhere.

The same helper shows up in Cameras_Canvas_Manager.Check and gets the same treatment. Other scripts probably declare `one` too and need the same sweep. Any leftover `==one` would fail to compile once the declaration is gone, so the compiler will catch misses. A test only needs to confirm that each flag still triggers its action and that unset flags do nothing.